Several endpoints in this utility controller parse the result string into a JObject or JArray and store it in a temporary local that is returned on the very next line. The same pattern appears in the shared response-building helper and a few small file-reading helpers. These locals add noise without adding meaning, which makes the methods harder to scan. The cleanup should remove the redundant temporaries and return the values directly. Every endpoint must keep exactly the same responses, including the same error behaviour.

Each action in this controller ends the same way. A result string is built, either from the report or zip-generation call or, inside the catch, from f_job_armarRespuesta(null, e.Message, 0).ToString(). That string is parsed into a named local such as t_job_respuesta or t_jar_respuesta, and the local is returned immediately. The variable is never read again or changed, so it only restates the return. The same shape appears in the miscelanea helper that builds the four-key response object, in f_str_obtenerVersionBrivinex, in f_str_leerArchivo, and in f_str_json in another utility class. I want to clean those up together so the style stays consistent.

The simplest form is to return JObject.Parse(t_str_resultado) or JArray.Parse(t_str_resultado) directly. I could instead move the parse inside the try so that a malformed result gets caught. The comments already note that a non-object or non-array result throws outside the try and escapes unhandled. Doing that would change behaviour, and this is meant to be a pure refactor, so I leave the parse exactly where it is. The existing comments still describe it correctly. The same applies to f_str_leerArchivo: on success p_str_error stays null and the file text is returned, and the catch still sets the message and returns null. Assigning p_str_error at the top of that method is unchanged.

Nothing else needs to change because the method signatures and return types stay the same. The existing tests, or a quick manual call per endpoint, should confirm three things: a successful call returns the same JSON; a failing call still returns the respuesta/codigo/descripcion/id object built from the exception message; and a malformed result still throws as it did before.